The puzzle-state code in Grid still uses bare literals for puzzle status: 2 means solved and 1 means started. The map-icon loop is hard-wired to 361 puzzles. Anyone reading ResetPuzzle, SetMapModeIconTextures or the timed-challenge cost check has to guess what these numbers mean. They can also drift from the definitions in PlayerProgress. These checks should use PlayerProgress's named status values and its puzzle count, and the behaviour should stay exactly the same.

Grid asks PlayerProgress.GetStatusOfThisPuzzle for a status and compares it to literals. ResetPuzzle returns early when status is 2, so a solved puzzle is not cleared. SetMapModeIconTextures picks icon index k: it stays 0 for a solved puzzle, and for an unlocked puzzle it adds 2 when status is 1 and 1 otherwise. The touch handler charges getcostpertimedchallenge only when status is 2. The icon loop runs p from 0 to 360 and indexes frontEnd.puzzleMapIconSprites. All of these rest on knowing PlayerProgress's internal encoding. I want them to use PlayerProgress.statusType with SOLVEDIT and STARTED, and MAXMINIPUZZLES for the bound, so the meaning lives in one place. Status comes back as an int, so each comparison needs a cast like (int)PlayerProgress.statusType.SOLVEDIT. I could make GetStatusOfThisPuzzle return the enum type instead, but that would ripple into every caller, so I keep the int and cast.

This only holds if the enum values really are SOLVEDIT = 2 and STARTED = 1, and MAXMINIPUZZLES is 361. I need to confirm that in PlayerProgress before relying on it. If MAXMINIPUZZLES were larger than the puzzleMapIconSprites array, the loop would go out of bounds, so I also need to check the FrontEnd array length. Other files probably still hold similar literals and deserve a sweep. A test should pin that a solved puzzle gets icon 0 and the timed-challenge cost, and that a started, unlocked puzzle gets the +2 offset.